Some namespaces carry unclear, meaningless names such as N1RTdrLsWxLekD3LM1 and kHEtwMt38KxvYG79Y3. These make the startup code hard to read and maintain. They should get descriptive names, with every reference updated so the project still builds and behaves the same.

In the Startup namespace, this class holds a static StepTypes array typed as N1RTdrLsWxLekD3LM1.FlagSet[]. A method, marked NoInlining so it stays as its own frame in stack traces, runs a series of resets. One of them calls kHEtwMt38KxvYG79Y3.StakeReportPanel.Instance.ResetDateFilter(). Both prefixes are unclear names that say nothing about what they hold. Because the namespaces themselves are being renamed, to StepFlags and StakeReports, these fully qualified references will break unless I update them in the same pass. The names describe what each namespace contains.

I keep the fully qualified form here instead of adding using directives. That matches how the neighbouring calls, such as HandStatsViews.PositionStatsControl, are written. It also avoids name clashes in a file that touches many namespaces.

The StakeReportPanel file moves and declares namespace StakeReports. Another file switches its using lines to StepFlags and FilterForms. Any remaining references to the old names elsewhere still need a search.

Behaviour should not change at all. A clean build with no references to the old namespace names is the main check. A test could also confirm that the reset sequence still reaches StakeReportPanel.ResetDateFilter.